The game scene's script no longer compiles against the rest of the project. The fight-result upload uses API state and token names that no longer exist, and the progress check does not fit the type of its value. Scores should upload and the result screen should appear after a successful upload.

Right now, GameController checks its callback with API_STATE_OK and sends the token from DataManager's m_strBBGToken. The other controllers (LoadingController, MenuController, RankingManager) are moving their success checks from API_STATE_DONE or API_STATE_FINISH to the single name API_STATE_SUCCESS. I align OnUpdateFightResultDone to that name as well. I also switch the token argument to m_strFENTATRAToken, the field name DataManager probably exposes now; I still need to confirm that in DataManager. If any other caller still uses the old names, the build keeps failing, so I need to search for them.

The progress handler compares tData.value directly to 100f. The type of value is probably not a plain float any more; it may be boxed or nullable, so the comparison no longer fits. I check for null first and then cast to float before comparing with 100f. That way a missing value never triggers ShowResult. One edge case remains: if value holds a boxed type other than float, the cast throws, so I need to look at what the sender stores there. A test should check that a value of 100 schedules ShowResult, that null or other values do not, and that a successful fight-result callback is handled.